When an inpatient is admitted, edited or released, the examination record's tinhtrang value is sent to the database as the text "1" or "0". The column is declared numeric, and at least one insert path tags that value as numeric. This mismatch can break or muddle the admission flow. All the places that write tinhtrang from Tinhtrangvv should send a real number instead. The inverse mapping must stay the same: "0" becomes 1, and anything else, including null, becomes 0.

Right now every write of tinhtrang uses `bnnoitru.Tinhtrangvv == "0" ? "1" : "0"`, which yields a string. In this adapter that happens in four places. The first is the khambenh values array that sets dakham to 5. Then come the update that sets dakham to 3 and two more updates that set dakham to 5. Two other adapters do the same: one builds a PgUpdate on tbl_c_khambenh, and one does a PgInsert whose arrType marks that position as NpgsqlDbType.Numeric. A string passed where Numeric is declared probably fails the parameter conversion, or at best depends on the driver coercing it. The update helpers likely infer types from the values, so there the string probably reaches a numeric column as text.

I could flip the declared type to Varchar or parse the string later. But the column is numeric, and the other numeric fields here are passed as numbers, so the fix belongs at the source. I'll produce the integers 1 and 0 directly. The condition stays exactly as it is, so null and any value other than "0" still map to 0, and "0" maps to 1. The nearby comments that describe the stored value as a quoted string need the same correction in all three files, so they don't contradict the code.

A test should walk the admit path with Tinhtrangvv set to "0" and read tinhtrang back from khambenh, expecting the numeric value 1. The admit/edit/delete/release test is a natural home for that check, next to its dakham assertion. A second case with Tinhtrangvv null or non-"0" should confirm 0 is stored. The edit and release paths also need a run, so the dakham 3 and dakham 5 updates are covered too.